The cage tests drive the scene by calling handler methods directly: SelectCat on icons, and messages like OpenCatSelectWindow, ChangeCouplingMode, StartCoupling, ChangeName and SaveUserName sent to managers. In the tutorial test they also send SetFinger and CheckCatDisp by hand. A button that is missing from the hosted scene, or wired to the wrong target, therefore goes unnoticed. The tests should instead tap the buttons and icons a player would tap, so they show that the wiring works as well as the logic behind it, including the tutorial steps a tap triggers.

Today the cage tests reach past the UI. The selection test sends OpenCatSelectWindow to the cage and ChangeCouplingMode and StartCoupling to the select window. The same test sends ChangeName to the status window and SaveUserName to the name window, and every icon is driven by calling CatIcon.SelectCat. The tutorial test does the most bypassing. It sends OpenCatSelectWindow and then SetFinger "1" with RequireReceiver. Later it closes the select window with catSelectWindow.Close() and sends CheckCatDisp itself. Those are the follow-up steps a real tap would have to cause, so if the button carrying them were wired wrong, the test would still pass.

What I want is for each step to go through the object a player touches. I'll add a small static helper that finds a GameObject by name and sends it OnClick. I'll use it for the named buttons: CatSelectButton, mixHidden for coupling mode, StartCoupling, ChangeName, OkButton and CloseButton. Icons are found per cat through the existing Icon helper, so for those I send OnClick to the icon's gameObject directly. The baby-cat test changes the same way: it opens the select window by pressing CatSelectButton and taps youngIcon the same way.

The hosted scene has to carry those buttons, so the host setup changes along with the tests. Every NameInputWindow gets an OkButton wired to SaveUserName and a random button wired to Random. The status window gets buttons that send ChangeName, and the CatIcon template gets a button that sends SelectCat. Icons cloned from the template should keep that. I'm not adding a test-only entry point, because the point is to exercise what the scene actually wires. For the tutorial, I'm counting on CatSelectButton carrying the SetFinger step and CloseButton carrying the close plus CheckCatDisp. I still need to check how those buttons are built in the host before I trust the shortened sequence. If they don't carry those messages, the label assertions after Player.Frame() will fail, which is what I want.

The main edge case is GameObject.Find. It only returns active objects, and it returns the first match by name. Press("OkButton") works only while the name window is open, which the test asserts just before. Press("CloseButton") is riskier, since several windows may have a button with that name. In the tutorial it is pressed while the select window is the open one, but I should confirm nothing else active shares the name at that moment. ChangeName is also the name of a method, so the button's name has to really be ChangeName in the hosted window. The coupling-mode button is named mixHidden, which is an unclear name, but it's what the scene uses.

The collection tests elsewhere move the same way. Collection items now open their description on a touch, and the animals button sends OpenHamsterGetWindow. The close button of the get window is wired to GetHamsterCloseButton. The gacha tests will send OnClick to items and to manager.animalsButton instead of calling the handlers.

The assertions should stay as they are; only the way each step is triggered changes. Pressing CatSelectButton should open the select window. Tapping icons should fill and empty the one-cat cage, and a second cat should raise the capacity buy window. In coupling mode, only two cats can be picked and a third gives the over message. Pressing StartCoupling should mark the cat as coupling. Pressing OkButton should save "Momo" to the row. In the tutorial, pressing CatSelectButton then tapping an icon should show and then clear the tutorial label. Pressing CloseButton should move the tutorial on to the stroking prompt.